The admin password reset checks its support token with its own copy of the RSA-SHA256 signature check, separate from the one used for licences and update files. There should be a single shared check so all three behave the same.

Today `Verify(challenge, token)` normalises line endings, trims the challenge, and then builds its own `RSACryptoServiceProvider` from `PublicKey`. It checks the base64 token against the UTF-8 bytes of the challenge and returns false on `CryptographicException` or `FormatException`. `OnlineServices` already has a private `Verify(byte[] data, string signature, string publicKeyXml)` that does the same job for licences and update files. Two copies can drift apart. So I keep the challenge normalisation here, make the `OnlineServices` method internal with a summary naming its three callers, and pass it the encoded challenge, the token and `PublicKey`.

Its try block probably catches the same exceptions, but I still need to confirm that it returns false rather than throwing for an empty or badly formed token. A test should pin this down. It bootstraps an admin, requests a challenge, and tries the reset with an empty token and with a base64 string of 256 zero bytes. Each attempt must throw `InvalidOperationException` with the existing refusal message, and the old password must still log in.